When a fee is deleted from an activity's price list, the surveys linked to that fee stay linked, while unrelated surveys can be wrongly unlinked. Deleting a fee should unlink exactly the surveys attached to it, so survey data stays consistent.

When a row in `prices` is removed, the handler takes the fee `o` from `czynnosc.Oplaty` at the selected index. It then goes through `xPczynnosc.Ankiety`, setting `Oplata` to null and saving each survey it selects. The filter is wrong: it compares the survey's own `Id` with the fee's `Id`. Those are keys of different objects, so matches are accidental. A survey that happens to share the fee's number gets unlinked, and the surveys that actually reference the fee keep a link to a fee that is about to vanish.

The fix is to match on the relation itself. A survey qualifies when its `Oplata` is not null and `Oplata.Id` equals `o.Id`. The null check matters, because surveys without a fee would otherwise throw. The comment should also say "linked to the fee". A test should create surveys linked to the fee, surveys linked to another fee, surveys with no fee, and one whose own Id equals the fee's Id. After the delete, only the linked ones should have `Oplata` newly set to null.